When a rule's generator is an Excel file rather than a mapping table, the Excel settings panel still shows the key and value column pickers and the row min/max range. These only mean something for a mapping table. They should be hidden for a plain Excel file so users aren't offered settings that don't apply.

The panel serves several settings models that derive from BaseGeneratorSettingsExcelModel. Today the code binds txtFilePath, then branches on whether GeneratorSettings is a GeneratorSettingsExcelFileModel. Nothing decides whether panMappingColumns and flpRowMinMax are shown, so they appear for every kind. I'll add one type check next to the existing setup: is the settings object a GeneratorSettingsMappingFileModel? That flag sets the Visible property of both controls. I'd rather key on the mapping model than on the absence of the Excel-file model, so any other subtype stays hidden by default.

It has to run where the settings are attached, before the excelFile branch, so both paths get it.

The W22 test already switches PID-8 to Excel file. It should assert that neither control is visible and that cboWorksheet shows the first worksheet, Demographics1. A mapping-table case should probably still show both controls, and that is worth checking too.